Two bugs affect offline-gold handling. When played time is recorded, the whole time since app launch is added, not just the elapsed span, so the total grows too large. The gold-collect effect also starts from a spot shifted vertically from the clicked button. Both should be correct.

In the else branch, PlayedTime gets incremented by (long)Time.realtimeSinceStartup. That value counts from app launch, so every save adds the full session time again rather than the interval being measured. The class already records fStartCheckOfflineTime as the starting point, so the right increment is the difference between realtimeSinceStartup and that mark. I still need to check where fStartCheckOfflineTime is set, to be sure it marks the start of the interval that PlayedTime should count. Otherwise the new amount could be off as well.

For the reward animation, posBtn comes from the button's RectTransform position. Today only x is shifted by half of GetUIScreenSize, which probably moves it into a center-origin space for the particle spawn. y needs the same half-height offset, or the gold spawns shifted vertically. A test should check that repeated saves increase PlayedTime only by the elapsed time.